Event rules are scattered as bare literals across the codebase. These include the default icon "party", the name limit of 100 and description limit of 500, the year bounds 1900 and 2200, the caps of 500 events and 20 alerts, and error codes such as "required" and "too_long". The form's maxlength attributes, the component defaults and the server-side validators each repeat them independently, so they can drift apart without anyone noticing. Each rule and code should be defined once, and the UI and validation should share that single definition.

Right now the event form hardcodes its defaults and limits. It starts iconKey as "party" and resets it to "party" when reused after an edit. It renders maxlength as boxed literals, (object)100 for the name and (object)500 for the description. When moment is missing it writes "required" directly into the LocalDateTime error entry. EventValidator checks those same 100 and 500 and the 1900–2200 year range on its own, and AlertValidator checks 2200 separately. The device store repeats 500 and 20 for its limits, and IconPicker also defaults to "party". None of this is linked, so changing a limit in one place silently breaks agreement with the rest, for example a form that lets users type more than the validator accepts.

The fix is to gather these into shared Core definitions. I will use EventRules for the numeric limits (name and description lengths, min and max year, events per user, alerts per event) and ValidationCodes for the error code strings. IconCatalog, which already decides icon validity, should own the default key as IconCatalog.Default. I prefer constants over reading a configuration file, because these are fixed domain rules and the year check uses a pattern match (`is < … or > …`), which needs compile-time constants. The form then needs a using for Evtatec.Core.Events. The codes must keep their exact string values, since the UI probably maps them to localized messages and stored or API clients may compare them. The conflict code "limit_reached" stays a literal in the store for now.

A test should check that the form's maxlength values match what the validator rejects. It should confirm that a name of NameMaxLength characters passes and one more fails, and the same for descriptions. It should also check that the error code strings are unchanged.